The member-list test in the collection suite only checks that tapping a member opens the individual collection screen, then prints the screen to the console. It never checks that anything is saved. Extend it so it runs a full individual collection for the test member: the right member and loan show up, the suggested total is correct, and confirming writes the expected deposit and loan transactions to the server. Also make the loan-payment assertion in the earlier test robust, because other tests now write loan rows for the same loan on the same day.

Right now `MemberListOpensTheIndividualCollection` clicks `btncontinue` on `AdvancedListActivity`, picks the first item in `gvActualAbpls` and asserts that the top screen is `IndividualCollActivity`. Its two `Console.WriteLine(Screen)` calls are left over from exploring the screen. They verify nothing. The real value of this path is the save, so I want the test to drive the individual collection all the way through. The screen should show "Maya Devi Karki" before the tap and "LN-1001" after it. Pressing `btntotal1` should fill `btntotal` with 6165.50. Typing that amount into `alertTotalshare`, running `btnRun1` and `btnRun`, and accepting the "YES " dialog should produce the Nepali success message.

To check persistence I compare a count on the server before and after. I sum the rows in `SavingTxn` whose account ends in -1001 and the rows in `LoanTxn` for LN-1001, both dated 2026-12-13. A delta is better than an absolute number because other tests in the class may already have written rows for that member and date. I expect four new rows. That probably means three deposit accounts plus one loan row, but I should confirm it against the seed data. I keep the query as a constant so the before and after reads stay identical.

Because this test now writes a `LoanTxn` row for LN-1001 on the same date, the earlier loan-payment test's `Assert.Equal(1, ...)` becomes order-dependent. I relax it to "at least one" and narrow it to rows with the remark 'Loan Paid from Mobile Collection'. That way it still checks that its own path wrote a row. This assumes the individual collection uses a different remark, which I need to check. If it uses the same remark, the narrowing does not isolate the rows, and the assertion still passes because it only asks for at least one.

The individual screen probably writes into an offline report table as well as the receipt tables. So `ReceiptTables` also needs to create `TBL_OFFLINE_individual_report` with CENTERID, GROUPID, memberId, Name and Amount. Without it the local insert would probably fail before or during the commit. It uses IF NOT EXISTS like the others, so running it repeatedly across tests is harmless. No production code changes; this is test coverage only.